The test fixtures for the fixed options of the Sa special group describe the wrong application, N9098A. They should describe N9096A, so that tests exercising Sa-group behaviour model the application the group actually covers and don't pass or fail for the wrong reason.

Right now the Sa array builds four PhysicalLicenseAppFixedOptIdentifier entries, one per option B40, S40, H1G and B1G. Each gets the name "N9098A-" plus the option, the model string "9098", prefix "N", suffix "A", and LicenseSpecialGroupEnum.Sa. They are registered through TestHost.AddPredefined, and SaB40, SaS40, SaH1g and SaB1g index into that array. The problem is only the application number. Both the composed name and the separate model argument carry it, so I have to change both to 9096 together. If I changed just one, the fixture would contradict itself.

I'll keep the literal edit rather than pull the model number into a shared constant. There is only one spot here, and the option order, flags and group stay untouched, so the indexing of the four named fields keeps working. What still needs a look is whether other tests or fixtures hard-code "N9098A" or "9098" in expectations. Those would now disagree and probably need the same update. The tests that use SaB40 and the others should confirm the identifiers carry N9096A and still belong to the Sa group.